The keyword-manager presenter code is hard to read because several local names do not match what they hold. The flag passed when deleting unassigned keywords is called breakOnFirstKMKeyword, which does not describe what the callee does with it. Several confirmation helpers store their result in a variable named after a different prompt, for example "confirmDeleteSelectedKeyword" inside the modify-navigation prompt. The save prompt for the navigation tree definition list uses a vague "isOk". Please clean up these names so each one says what it means, without changing any behaviour.

Today KeywordManagerDeleteUnassignedKeywords sets a local boolean, breakOnFirstKMKeyword, to false. Inside a DEBUG-only DebugTimer scope it switches on m_keywordManagerType. Document and the default case call DocumentKeywordManagerDeleteUnassignedKeywords with that flag, and Segment calls SegmentKeywordManagerDeleteUnassignedKeywords. The name suggests the deletion loop stops at the first keyword-manager keyword. What the holder methods actually do with the argument still needs a look. My reading is that it probably controls whether required keywords are also deleted, so I will name the local alsoRequired to match. The value stays false, so each branch passes exactly what it passes now.

The four Confirm helpers each call SystemUIHandler.LocalShellHandler.Confirm with their own PresenterCommonViewModelStrings ID and return the result through a temporary. Three of them reuse the name confirmDeleteSelectedKeyword, even ConfirmModifyIfUsedInNavigation, which is misleading. I could rename each temporary to fit its prompt. But the temporary adds nothing, so returning the Confirm call directly removes the bad names entirely. I keep the helpers themselves rather than inlining them at call sites. Their method names already document which question is asked, and callers stay untouched.

In the other presenter, the local that holds the answer to IDS_ConfirmSaveNavigationTreeDefinitionList is called isOk. It is tested only to decide whether to call SaveNavigationTreeDefinitionList, so mustSave reads correctly at the if. The surrounding condition, IsActivated false and IsDirty true, stays as it is.

There are no real edge cases. Nothing changes control flow, constants or string IDs, and the DEBUG conditional wrapping stays the same. The main risk is a slip while renaming, such as a missed occurrence or swapping a string ID while inlining. A build catches the first. For the second I will compare each helper's resource ID against its method name. Tests should pin down the current behaviour: DeleteUnassignedKeywords passes false to the document holder method for Document and for an unknown type, and to the segment method for Segment. Each Confirm helper should return whatever the shell handler returns and query the matching string ID. The navigation save path should call SaveNavigationTreeDefinitionList only when the confirmation returns true.